The asset-handling code is hard to read because its names mislead. Local variables of type Asset are called `row`, even though every Asset already has a field named `row`, so the code is full of `row.row.…`. Other names are misspelled or meaningless: `getTumb`, `hander`, `ass`, `args` for an HTTP response, `CopyWithSourceFormating`, `Past2CurrentSlide`, `rEffect`, `ruser`, `lv`, `clsProcess`. I want these renamed to clear, correctly spelled names across the project, with no change in behaviour. That way the next person who works on uploading, extracting or inserting assets can follow the code without first decoding it.

The Asset class has an `AssetRow` field called `row`, yet almost every factory in it, including `fromData(string)`, `fromData(IDataReader)`, `fromData(sha1, …)`, `fromData(int)` and the selection-based extractor, stores the new Asset in a local also named `row`. The result is lines like `row.row.ppSelectionType = assetType` and `row.row.id = rs.GetInt32(0)`. Readers have to work out which `row` is the asset and which is the database record. The `fromData(AssetRow row)` overload names its local `ass`, because there the parameter already holds the name `row`. I am renaming every one of these locals to `asset`. Then `asset.row.x` reads as what it is, and `asset.row = row` in the AssetRow overload makes plain that the record is attached to the asset.

There are smaller problems of the same kind. In the upload retry loop, the response from `myWebClient.UploadFile` is decoded into a string called `args`, which suggests command-line arguments. It is really the server's reply and is compared with "1", so `result` fits. The `type` string in the same method is declared empty and then assigned on the next line; one initialised declaration does the same thing. `CalSha1AndCreateThumbAndZip` takes a `CreateSnapShotHandler` parameter spelled `hander`, and I am correcting it to `handler`. The spelling change affects only the parameter and its null check and call.

`getTumb` is different, because it is a public method and callers depend on its name. Renaming it to `getThumb` means I have to find and update every call site. That includes any caller that reaches it by string, such as a script bridge or reflection, so I need to check that before I consider the rename done. Tying the identifier changes to the compiler's reference checks would miss those string callers. The same concern applies to `CopyWithSourceFormating` becoming `CopyWithSourceFormatting`, which is private and used by the slide asset's create and use paths, and to `PPTGuider.Past2CurrentSlide` becoming `Paste2CurrentSlide`.

I am also renaming vague locals elsewhere in the same pass, so the naming becomes consistent and does not stay half-fixed. In the bridge methods `AssetUse` and `AssetVerify`, `row` becomes `asset` and `slideRow` becomes `slideAsset`. In the SQLite command handler, `rEffect` becomes `rowsAffected`. In the startup code, `ruser` becomes `runCount`, `slide` and `obj_slide` become `asset` and `slideAsset`, and `frm1` becomes `frmSuccess`. In the asset manager form, `lv` becomes `item`, and I update the matching debug string to "item!=null" so the log agrees with the code. In the small process checker, `clsProcess` becomes `process`.

There is one subtle point. In `fromData(int)`, the local is captured by the anonymous delegate passed to `ExecuteReader`. Renaming it is safe as long as the closure and the return statement use the same name. Nothing else in scope is called `asset` there, so there is no shadowing. None of the factories changes its control flow. The null checks, the order of field assignments, the `GetString` and `GetInt32` column indices, and the early returns all stay exactly the same.

There is no behaviour to test beyond showing that nothing moved. The build is the main check, together with a search for the old names, `getTumb`, `Past2CurrentSlide` and `CopyWithSourceFormating`, which should find no remaining uses. After that, I want to exercise the main paths by hand: extract a slide and a shape asset, reopen one by id, insert one, and upload one. That confirms the thumbnail lookup, the snapshot handler call and the upload retry loop behave as they did before.